The COM event provider classes in this file do not fully work. Each one declares that it implements its event interface, yet the interface's PropertyChanged event is never wired to the provider's add and remove methods. Each Dispose also calls Finalize reflectively, but no provider has any cleanup there, so disposing one does nothing. Sinks stay advised on the COM connection point and the connection point is never released. Providers should satisfy their interfaces, and disposing or collecting one should unadvise every remaining sink and release the connection point without ever throwing.

Each provider here (__D_EMP_JOB_HIST, __D_REQ_PRESET, __M_PI_TABLE, __D_EMP_EDUCATION, __M_PI_RULES, __M_EVAL_SCHEDULE, __M_PAY_BATCH) keeps m_ConnectionPointContainer from its constructor, plus m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, each holding an m_dwCookie. Subscribing goes through add_PropertyChanged and unsubscribing through remove_PropertyChanged. The last remove probably unadvises and releases the connection point. Nothing maps the interface's PropertyChanged event onto those two methods, so the class does not actually satisfy __X_Event. Each Dispose then looks up "Finalize" by reflection, invokes it, and suppresses finalization. With no destructor declared, that lookup probably lands on object's empty Finalize, so Dispose releases nothing.

The first fix is an explicit interface event implementation per provider. Its add forwards to add_PropertyChanged and its remove forwards to remove_PropertyChanged. I want it explicit rather than a public event because the existing methods already carry the logic, and only the interface contract is missing.

The second fix is a destructor in each provider. It does what the last remove does, but for every helper still listed: unadvise each cookie, then call Marshal.ReleaseComObject on the connection point. I could instead put the cleanup into Dispose and have the destructor call it. But Dispose is already written to reach cleanup through reflection on Finalize, and the other event provider files are being moved to that same reflective call because C# rejects a direct Finalize() call. Keeping the cleanup in the destructor leaves one body that both paths run, and lets every Dispose in this file stay untouched.

The edge cases shape the body. m_ConnectionPoint may be null if nobody ever subscribed or the last remove already released it, so everything is guarded on that. m_aEventSinkHelpers may also be null. The destructor runs on the finalizer thread, where the COM object may already be disconnected and Unadvise or ReleaseComObject can throw. An exception escaping there would take down the process, so everything is wrapped in a catch that swallows System.Exception. Whatever happens, a finally sets both fields to null, so a second Dispose, or a finalizer run that somehow follows, finds nothing to do. I take Monitor.Enter(this) around the whole thing, with Exit in an outer finally. The add and remove paths probably lock on the same object, and cleanup must not interleave with a concurrent subscribe. I should check that they do lock on this, since any other lock object would give no exclusion.

The same pair of members goes into every provider across the other event provider files, each with its own handler, interface and sink helper type names. In those files Dispose also stops calling Finalize() directly and uses the typeof(...).GetMethod("Finalize", Instance | NonPublic) invocation this file already uses. I have to keep the foreach element type matching each provider's own sink helper class, because the list is probably untyped and a wrong cast would only fail at runtime, inside the swallowed catch, silently skipping cleanup.

A test should subscribe two handlers through the interface event against a fake connection point, then call Dispose. It should assert that Unadvise is called with both cookies, that the connection point is released once, and that both fields end up null. A second Dispose must make no further calls. A fake whose Unadvise throws must not let the exception out of Dispose, and must still leave the fields null. Separately, adding and removing through the interface event should reach add_PropertyChanged and remove_PropertyChanged.